The save and load calls report their results through a callback that can fire on a background thread once the file I/O finishes. Game code usually touches engine objects in that callback, which is only valid on the calling (main) thread, so it fails or behaves unpredictably. Saving and loading should still report success and, for a load, the data. The callback should run on the caller's thread, and only once the write or read has fully finished.

Right now SaveAsync encodes the serialized data as UTF-8 and hands a lambda to fileStream.BeginWrite. The load method does the same with BeginRead. Each lambda closes the stream and calls the user's callback with result.IsCompleted, plus the decoded object when loading. Nothing ever calls EndWrite or EndRead. The completion lambda probably runs on a thread-pool thread, so the user's callback lands there too. The load's catch block only covers opening the file and starting the read, and its comment says as much. I could marshal the callback back to the main thread with some dispatcher, but that needs extra infrastructure. The simpler fix is to pass a null completion callback, call EndWrite or EndRead straight away on the caller's thread, and then run the same close-and-report code in line. That keeps the existing signatures. It also means the call now blocks until the I/O is done, and I accept that.

Two side effects matter. After End* returns, result.IsCompleted is true, so a successful operation always reports true. In the load path, the catch block now also catches read errors, and anything thrown by the user's callback or by deserialization. In that case it closes the stream again and invokes the callback a second time with false and default(T). The comments need to describe this accurately. Tests should check that the callback runs on the calling thread before the method returns, that a save-then-load round trip gives back equal data, and that the stream is closed afterwards.